On the supplier invoice screen, a line's VAT rate never comes through. When I choose a rubric, or type only a VAT account, the rate stays empty, so the VAT amount is not computed and the invoice is saved with a missing or wrong VAT figure. The rate should come from the VAT line tied to the rubric's VAT account, or to the VAT account itself, for the current declaration. For example, an ACH20 line at 1200 TTC should carry 20 and 200 of VAT. Lines with no known rate should hold zero amounts rather than nothing.

The two lookup adapters behind the supplier invoice grid both return a literal NULL in the TauxTva column. The Rubrique adapter selects `NULL AS TauxTva` and `NULL AS LigneTva` from Rubrique, filtered on a single `@TypeRubrique`. The PlanComptableTva adapter selects Compte, Intitule and LigneTva from PlanComptable with `NULL AS TauxTva`, using a fairly general filter on `@type` over TypeCompte plages. Whatever the form does with these tables, it can never read a rate from them. That explains why a line picked by rubric, or entered by VAT account alone, gets no rate and therefore no VAT amount.

The rate belongs to a VAT line, and the VAT line belongs to the account. So I resolve it in the queries. For rubrics, I left-join PlanComptable on `P.Compte = T.CompteTva` to get `P.LigneTva`. I then look up `TauxTva` in `CgCommune.dbo.ImprimeTva` by that line and by a `@Declaration` parameter, because the rate depends on which declaration form is in force. I use a correlated subquery instead of a second join so that a rubric with no VAT account, or whose line has no entry for the declaration, still comes back with a null rate and is not dropped. The rubric filter becomes the fixed set `TypeRubrique IN (20, 30, 40)`, since the parameter slot is now taken by the declaration. Both Fill methods change signature, from `TypeRubrique` or `type` to `Declaration`. Every caller that fills these tables has to be updated to pass the declaration code. I still need to find those calls and check where the current declaration value comes from.

For the VAT account list, an inner join to ImprimeTva on LigneTva and the declaration fits better. An account offered as a VAT account is useless here unless it maps to a rate. The old `@type`-driven filter with its numeric-prefix and dash-range branches goes away. In its place is a fixed check against TypeCompte 60 using a simple `LIKE RTRIM(C.Plage) + '%'`. That is probably the VAT account type. I should confirm its plage has no dash form, because that branch no longer exists.

There are some edge cases. The rubric subquery must return at most one row per LigneTva and Declaration, or SQL Server raises an error. I am assuming ImprimeTva is keyed that way, but I should check. Accounts without a LigneTva disappear from the VAT account list, which is intended. A rubric whose CompteTva is not in PlanComptable yields a null LigneTva and a null rate.

On the movement table side, alongside `columnOrigine`'s default, I give `columnTauxTva`, `columnMontantTva` and `columnMontantHt` a default of `0m`. A new row then starts with zeros instead of DBNull. If the rate cannot be resolved, arithmetic on the line and the insert see zero rather than null. MontantTTC keeps having no default, since it is the value the user types in the model-line case.

A test should drive the real form end to end. It should set the model to ACH, enter supplier, date and a distinctive invoice number, then fill the rubric ACH20 model line with 1200 TTC. It should add a second line by typing only the VAT account 3455100000 with a HT account and 500 HT, then validate. After that it reads back MvtFacFournisseur per CompteTva. I expect 20.00/200.00 for 3455200000 (the rubric's account) and 20.00/100.00 for 3455100000. That pins down both lookup paths, the declaration-based rate, and the HT/TTC derivations. The test should clean up its rows before and after the run.